The legend box layout code for the 3D and XY views is very hard to read and maintain. The layout records and their members carry short names that say nothing, such as the helper that measures text height, the record kept on each legend box, and the row count, column count, column width, item height, padding, title height and box width and height. Anyone changing how legend entries wrap into rows or columns has to guess from comments. The members should have names that describe them, and the computed legend layout and rendering must stay exactly as they are.

Today CalculateLegendBoxLayout in the 3D view builds a `tawdq` record, measures series title height through `tawdo.rbkxr`, and then fills `rbkws`, `rbkwt`, `rbkwu` and `rbkwv`. It hands them to `taweo.rblmb`, which writes back `rbkwp` and `rbkwq` and reads `rbkwr`. The XY side does the same through `tawdp`, which is stored on each legend box as `rblrr`. The margin pass and both renderers read that record's size and padding fields. From the comments and arithmetic, `rbkws` is the row count, `rbkwu` the entries per row or column count, `rbkwv` the width of one entry cell, `rbkwt` the row height, `rbkwr` the inner padding, and `rbkwp` and `rbkwq` the box's outer width and height. `rbkwz` travels by ref with the surface scale data and is probably the scale title height. The names carry none of this, so every comment has to explain them again, and that is the real problem.

I want to name these by meaning: RowCount, ColumnCount, ColumnWidth, ItemHeight, Padding, Width, Height and TitleHeight. The per-box field becomes `m_layoutInfo`. The records become LegendBox3DLayout and LegendBoxXYLayout, and the text-height helper becomes LegendBoxLayout.MeasureTextHeight. That last name clashes with the existing LegendBoxLayout enum used in this file, in checks like `legendBox.m_layout == LegendBoxLayout.HorizontalRowSpan`. So I refer to the new types with `global::` wherever the enum is also in scope, and I don't rename the enum.

One tempting approach is to wrap the old fields in properties with nice names. That doesn't work here, because the fields go out as `ref` arguments to the surface scale helper and as `out` arguments to `rblmb`. `rbjzc` also takes the whole record by `ref legendBox.m_layoutInfo`. These all need to stay plain fields, renamed where they are declared, so the by-reference passing still compiles and still means the same thing. A property layer would also leave two names for one value, which defeats the purpose. I'll leave members I can't yet describe confidently, like `rbklp`, `rbkwo`, `rbkxe`, `rbkxs` and the `rbky*` flags, as they are for now.

The change is behaviour-neutral, so the edge cases are the ones the layout already handles, and I must not disturb them. In HorizontalRowSpan the rows are the ceiling of ColumnWidth times entries over `chart.rbixd`, capped at the entry count. Entries per row is the floor of entries over rows, and rows then grow until they cover every entry, guarded against a zero ColumnCount. In VerticalColumnSpan the columns are a ceiling over `chart.rbixc` and rows per column are truncated. The loop is skipped when RowCount is zero. Plain Horizontal and Vertical never wrap. Each of these expressions has to come through the rename with the same operands in the same order.

What else has to change: every reader of the old per-box field in the margin pass, the two XY renderers, and the text-height callers in the XY measurement code. The rest of the project probably still refers to the old names and needs a search before this builds. Comments near the code still mention `rbkwv`, `rbkwt` and `rblrr.rbkwr`. I'll leave their wording for a follow-up pass.

A test should pin the layout numbers so a wrong mapping shows up at once. With five entries 100 wide in a 300 wide chart under HorizontalRowSpan, it should get three rows of two columns. With a 500 high stack in a 300 high chart under VerticalColumnSpan, it should get the expected column count. It should also check that Width, Height and Padding feed the rendered box frame just as before.